The print queue is more complicated than it needs to be. A print task can be waiting, printed, or "failed and given up", and a failure without retry quietly drops the task from the queue, so a ticket can vanish without being printed. Print tasks should only ever be waiting or printed: a failed print stays queued, showing its last error, until it prints. The store tests should describe that behaviour.

Today GlobalSqlite has three print statuses: PRINT_WAIT, PRINT_DONE and PRINT_FAILED. The test sets an error on the kitchen task with retry and on the bar task without retry, then expects only the kitchen task left in the queue. I am removing PRINT_FAILED so a task is either waiting or done. The store test has to stop relying on the give-up path. It now errors only the kitchen task, expects both tasks still queued with the kitchen error text in printer_last_error, and expects that after setPrintSuccess(kitchen) exactly the bar task remains. I check that with Rows.Cast<DataRow>().Single(), which needs System.Linq. After reDoPrint(1) returns 1, the printed kitchen task joins bar, so the queue count is 2; reDoPrint(2) should still return 0. The third argument of setPrintError is probably no longer meaningful. Its callers and whether the parameter stays still need a look.

The order fixture also changes totalAmount from the decimal 12.5m to the integer 1250. That probably matches how amounts arrive from the server, in the smallest unit, though the conversion into the REAL total_amount column still needs checking. Alongside this, the query adapter stops computing a total count, since MainForm always leaves GetIsTotal false. Its test therefore drops the GetIsTotal setting and the counter-text assertion that included the total.